Tapping an unlocked machine, such as the Wolves one, should take the player straight into that machine's stage. The current test instead expects a prompt that disables the store button. The test must check that the tap really opens the stage.

The test taps "WolvesButton" and then only asserts that the StoreButton's tk2dUIItem is disabled. That check matches the old flow, where an open machine asked for its stage through some overlay or prompt that blocked the store. The wanted behaviour is for an unlocked machine to open its stage directly. Under that flow a disabled store button no longer says anything useful, and it probably won't happen at all. So I am renaming the test to describe opening, not asking, and changing what it asserts.

After the tap I wait one second with Launch.Wait, since the stage switch probably isn't synchronous. Then I check that AppEnvironment.instance.getStageName() equals "Wolves". This ties the assertion to the real outcome, not to a UI side effect. The locked-machine half of the test stays as it is. The one-second wait could be fragile if the stage loads slowly, so that timing is worth watching.